The point-snapping code is harder to read than it should be. Several loops copy their loop counter into a second variable and then use the two interchangeably in the same block. There is a cast that does nothing, a getter that stores the field in a local before returning it, and a result flag whose name says nothing. Anyone checking the snapping rules has to trace these aliases by hand. Please tidy this code so the logic reads directly. Snapping behaviour must not change at all: tolerances, tie-breaking, priority reach and first-match rules stay exactly as they are.

Today the two nearest-point searches loop over `S` but immediately declare `int i = S` and then mix both names. `i` is used in the bounding-box test and in the `dx`/`dy`/`xSnap`/`ySnap` assignments, while `S` is passed to `modFunctions.Distance`. The wall-point check does the same thing with `int w = i`. None of these copies is ever modified, so they only make a reader check that the two names really refer to the same element. I want a single loop variable indexing `SnapPoints` and `WallPoints` throughout.

A few smaller things get the same treatment. The tolerance check compares `Nearest < (float)mTolerance`. The `Tolerance` property returns `mTolerance` as an `int`, so the field is an integer. Comparing it with a float converts it implicitly anyway, which makes the explicit cast noise. The property getter assigns `mTolerance` to a local named `Tolerance`, shadowing the property name, before returning it, and it can simply return the field. In `SnapPriority` the result flag is called `B`, which I'll rename to something that says a priority point was found. The `loopTo` local there only holds `numPriorityPts - 1`, so I can put that expression in the loop condition.

I considered going further. The same four-sided box test against `mTolerance` appears in several places and looks like it should become one helper. That would touch more lines and change the shape of the methods. It would also mix a structural refactor into what should be a reviewable, behaviour-neutral cleanup, so I'm leaving it for another time. I'm also keeping the non-short-circuit `&` in the conditions exactly as it is. Switching operators isn't needed for readability, and I don't want this change to alter evaluation in any way.

On edge cases, inlining `loopTo` means `numPriorityPts - 1` is evaluated on each iteration instead of once. The loop body only reads `PriorityPoints`, sets `X`/`Y` and the result flag, and breaks, so nothing in it changes `numPriorityPts` and the bound is the same. Dropping the cast on `mTolerance` leaves the comparison in floating point, so results are identical. The loop variables cover the same `0` to `numPts - 1` and `0` to `numWallPts - 1` ranges as before, so every element is visited in the same order. That matters because the priority and wall searches return the first match rather than the nearest one.

Nothing outside these methods should need to change. The public `Tolerance` property keeps its name and `int` type, and the private `SnapPriority` keeps its signature. The 0.001 margin in the second search, together with its comment about stored points beating grid positions at equal distance, stays as it is. So does the 1.5 factor on the priority tolerance.

A test should pin down the current snapping results so the cleanup can be checked against them. It should cover a point within tolerance of two candidates, confirming the nearer one wins. It should cover two candidates at equal distance, confirming the earlier one is kept because of the 0.001 margin. For priority points, a point just beyond `mTolerance` but within 1.5 times it should still snap, and when two priority points are in range, the first in the list should be chosen. For wall points, the returned `dx`/`dy` should point at the first wall point in range. Finally, the tolerance check should return false for a point exactly at `mTolerance`, since the comparison is strict.